This is a readability cleanup in the command-building code. The checksum routines declare `crc` on one line and assign `CHECKSUM_SEED` on the next. The local in the byte-conversion path has the awkward name `LengthofCommandbuffer`, which misleads: it holds a count of words to send. The code should read clearly, with behaviour exactly as it is today.

`AppendChecksum` and `CreateCheckSum` each declare `crc`, set it to `CHECKSUM_SEED`, add every word in the list to it, and append the result. I'll fold the declaration and the seed assignment into one statement. The `ushort` type stays, so the arithmetic and wraparound are unchanged. The two methods are still near-duplicates. Merging them would be a larger change, though: one is a public instance method and the other is protected static, so callers probably depend on both. I'm leaving that alone.

In the conversion loop, the local is either `CommandLength` or the first word's high byte plus one. The comment above it explains this. That value is how many words get converted, not the buffer's length, so I'm renaming it `wordCount`. The computation and loop bounds stay as they are. A longer buffer still has its extra words dropped, and a short or empty one still throws. Since nothing observable changes, the existing tests should pass untouched. It is still worth having a test that pins the checksum seed and the 0x508 → 6 words case.